On the licence-code screen, pressing the confirm button with the box empty, or with letters at the end of what was typed, throws an error and breaks the screen. It should count as a wrong code instead. The second control on that screen also sits too low and needs moving up.

When the code is confirmed, the handler reads the last two characters of TextSlotGroup1(1).Text with CInt. The existing comment already admits this throws when those characters are not a number, including when the box is empty, so an ordinary typing slip becomes an unhandled error. I could wrap the call in a Try or an Integer.TryParse. Val is simpler: it turns an empty or non-numeric tail into 0, and the surrounding code treats that like any other mismatch. This only holds if no table entry yields 0, and I still need to check that before relying on it. Val also reads a leading number such as "7x" as 7, which is fine here. A test should confirm that an empty box and a letter-only tail reach the wrong-code branch without an exception.

In the same module, the second entry of bgtp_cb is 700, while the other top in that array is 569. That probably puts the second control's background off the bottom of the form, out of line with the buttons that other screens place around 515–535. I'm changing it to 530. I still need to check it on screen at the scaled sizes.